Two live-feed problems appear only on a second pass, and both need tests. First, after going back to the main menu, watching a replay and choosing Live again, the UDP feed is not read: the port is bound again while the earlier client may still hold it, so no boats arrive. Second, when the race limit is reached and the oldest live race is evicted, its audio buttons stay behind. That leaves more buttons than the races that are actually live.

In ServerData, the UDP setup creates a new UdpClient bound to portNum without closing the one it already holds. The first Live session works. When the user returns to the menu, loads Demo Venue, returns again and clicks Live, the setup runs a second time. The old client probably still owns the port, so the new bind fails or gets nothing. My fix is to close any existing udpClient before making the new one, right where the port is bound. Releasing the socket on menu return would also work, but the setup path is the one place every reconnect goes through. The test repeats that menu, replay and Live sequence. It waits for "CONNECTED - WAITING FOR DATA", plays the MIROVIA feed on port 8101, and expects boats with an active race ID of 3013.

In StateController, the code that purges yachtRaces[0] at the race limit destroys the race object but does not clear its audio streams, so the buttons for that race remain. I will call ClearAudioStreams on the race being purged before Destroy. That runs the same teardown a race already uses, rather than searching the AudioButtons children afterward.

For the audio test, I reuse the live packet and rewrite the race-ID byte in each matching message to 102 and then 103, giving races 7014 and 7015. With the limit at 2, 7015 evicts 7013. The test must confirm that the two races left are 7014 and 7015, in that order, and that exactly 4 buttons remain, two per live race. The existing clearAll check still has to bring the count to 0 after the new step.